When more Kakao friends are loaded into the friend-add window, the old paging slot from the previous batch can stay in the visible layout even though it is no longer tracked. The list should show at most one paging slot, placed after the last friend row, so paging looks and works right.

After GetKakaoFriendInfos succeeds, the code looks through SocialLayoutItems for the paging slot left by the previous batch and removes it from that list before attaching the new friend rows. That only updates the bookkeeping. The layout item itself is probably still attached to the layout, so an orphaned paging slot can stay on screen between the old rows and the new ones. The next batch cannot find it again, because it is no longer tracked.

The fix is to call Detach on the found item before removing it from SocialLayoutItems. That keeps the layout and the tracked list consistent. I'd rather do this than destroy and rebuild the whole list. I still need to check what Detach does with the item's view, and whether the paging slot is re-created after the new rows. The null check already covers the first batch, where no paging slot exists. A test should load several pages in a row and assert that exactly one paging slot is attached, and that it sits after the last row.